In LyricsEffectWaitAni, the delay before the wait animation plays is declared as 0 and then overwritten on the very next statement, so the zero is never used. This is dead initialization and slightly muddles the intent. I'd like the value declared and computed in one step, with behavior unchanged.

Right now the setup sets the local delayTime to 0f and then reassigns it to delay + duration minus the duration of the first animation in the SkeletonData. It then uses that value as the length of a DOScale tween whose OnComplete calls PlayWaitAni. The 0f never reaches anything. It only looks as if there were a default or a fallback branch, and there isn't one.

I'll fold this into a single var declaration carrying the same expression. The comment above it stays, since it explains the case where the delay goes negative when the animation runs longer than the line. Clamping that negative value would be a change in behavior, so I'm leaving it out of this cleanup. The computed value and the tween calls are identical to before. No test is needed beyond checking that the wait animation still starts at the same moment.